When a manager opens the user access configuration dialog under Mono, switches access restriction on and ticks a group in the grid, the dialog never settles and the setting can't be saved. The dialog should behave as it does on .NET, so restricted users see only their allowed terminals.

In this branch the code sets the first cell of row index in dGdUserAccessCfg to 1 or 0, depending on trueFalse, and then marks that cell as not read-only. This path is probably reached from a CellValueChanged handler. On .NET that event fires only when the value actually differs, so writing the same value again is harmless. Mono raises CellValueChanged even when an equal value is assigned, so each write calls back into this code and it never stops. The fix is to compare the current value with Equals and write only when it differs. The ReadOnly assignment can stay unconditional because it does not raise that event.

There is an edge case. A click stores the column's TrueValue as the string "1", which does not equal the integer 1. One more write then happens, and it stops once the cell holds the int. I prefer this over detaching the handler during the write, which would spread state across the form. The other places that write this cell still need a look. A test should tick a group by setting "1", press OK, and then check the saved access configuration and that the restricted user's terminal tree shows only the allowed terminal.